In the date control, typing eight digits such as a day-month-year string with no separators fails or gives the wrong date: the text goes straight to a general date conversion that does not understand a bare digit run. Users should be able to type dates compactly as ddMMyyyy.

When the input length is 8, the current code calls Convert.ToDateTime on txtDate.Text three times to pull out day, month and year. If the user typed only digits, say 25122023, then input equals txtDate.Text and the conversion cannot read it as a date, so it probably throws or misreads it. The fix is to handle that case explicitly. When input matches the raw text, I slice it as ddMMyyyy: day from positions 0–1, month from 2–3, year from 4–7. Otherwise I fall back to Convert.ToDateTime as before. I parse once into a single DateTime instead of converting three times.

The year cap at 2074 and the _defaultYear override stay as they are. An invalid day or month, such as 32 or 13, will now make the DateTime constructor throw instead of the converter; I still need to check how the surrounding code handles that. Tests should check that 25122023 gives 25 December 2023, that separated text still goes through the old path, and that an impossible eight-digit date fails in a controlled way.